When the level switches to a new zone, the entry block keeps repeating on every following segment and no obstacles appear until something else resets the state. A zone change should show exactly one entry block, then ordinary obstacle segments should resume right away.

In placeNewSegment, a real zone change sets the shared startBlock field to true and passes it to showNewSegment. The comment says it stays set until allowObstacles clears it. So every placement after the change keeps asking for an entry block until that happens. The flag is doing two jobs: the game-wide "no obstacles yet" state and the one-off "this segment is a zone entry" signal. I can't just clear startBlock after placing, because it probably still matters at game start, where allowObstacles is what releases it. Instead I'll use a local entry value, seeded from startBlock, so the start-of-game behaviour stays the same. I'll set it true only when chooseNewZoneType really picks a different zone, and pass that to showNewSegment. The random pick can still return the same zone, and then nothing changes.

The rules test should pin down several things after a zone change. startBlock must stay false. The frontmost segment must be an entry point whose zoneType matches the new zone. The next segment placed in front must carry a real static obstacle, not only a MovingObstacle. clearPath must still turn every segment into an entry block.